The saw list tab page for new resource orders reaches its translated strings through a namespace alias, `AlbelioTranslations`, that stands for the `AppResources` class. Other pages probably use the resource class by its real name, so this page reads differently and is confusing to maintain. I want it to import the translations namespace normally and use `AppResources` directly, with the same alerts and texts.

Right now `NewResourceOrderSawListTabPage` has a using-alias that binds the name `AlbelioTranslations` to `global::AlbelioTranslations.AppResources`. The alias has the same name as the namespace, so every call like `AlbelioTranslations.VehicleStock` looks like it reads from a namespace when it actually reads from a class. Two places use it. One is the alert shown when `Order_Type` is not `ResourceOrderType.Project`, with VehicleStock, CreateOrderForSawArticles and Ok. The other is the confirmation before removing lines, with AreYouSure, RemoveProductQuestion, Yes and No. I'll change the alias to a plain `using AlbelioTranslations;` and write `AppResources.X` at both call sites. The alternative is to keep the alias under a different name, but that keeps an extra indirection that the rest of the code probably doesn't use.

The risk is name resolution. The using sits inside the file-scoped namespace `Albelio.Solrimex.Mobile.Views.ResourceOrder`, so `AppResources` could bind to a different type if one with that name exists in an enclosing `Albelio...` namespace or in another imported namespace. I still need to check for that, because an ambiguity would fail the build. A wrong binding would be worse: it could compile quietly and show different texts. Behaviour should not change otherwise. The same properties are read, and `RemoveAll` on `Key` is untouched. No test is really needed beyond a clean build and a check that both alerts show the expected localized text.